The `Connecter` API methods, such as `SetIconCardId`, `GetGachaListEx` and `GetGachaLineup`, only offer two call shapes. Callers either pass just `success`, or they must spell out `error`, `throwIfCancelRequested` and `reportProgress` together. A caller who wants an error handler but has no use for cancellation or progress still has to write two trailing nulls. We want an error handler alone to be enough, with cancellation and progress left out. This cuts noise at every call site and makes the common success-plus-error case pleasant to write. It applies across all the partial `Connecter` files.

Each request method in these partial `Connecter` classes comes as a pair. There is a short overload taking only the request arguments and `success`, which forwards nulls for `error`, `throwIfCancelRequested` and `reportProgress`. There is also a full overload where all three are required. The body already treats `reportProgress` as optional, checking it for null before calling it with 0. So the full overload already copes with absent callbacks. The signature just doesn't say so.

I'll give `throwIfCancelRequested` and `reportProgress` default values of null on the full overload, and keep `error` required. I could make `error` optional too, but then a call with only `success` would fit both overloads. Which one the C# compiler picks would then depend on its tie-break rules, and that's not something I want to rely on. With `error` required, the two shapes stay cleanly separate. The short overload still forwards explicit nulls and compiles unchanged. Adding yet another overload per method would mean far more code across many methods and files for no gain.

This has to be done the same way in every partial `Connecter` file, including the `System.Action`-qualified ones. `ConnecterInterface` probably declares these signatures too, so it needs a look. A call made through the interface only sees the interface's defaults, not the class's. A test should show that calling with `success` plus an error handler compiles and runs. It should also confirm that passing no progress callback never invokes one, and that calls passing only `success` still resolve to the short overload.